When a warehouse user opens a saved document that has already been accepted, its AcceptDate is overwritten with today's date. The real acceptance date is lost every time the document is reopened. The stored date should be kept for accepted documents, while unaccepted ones still default to today.

In the warehouse-user branch of the load logic, the code sets TypedView.CanAccept to true. It then unconditionally assigns DateTime.Today to _editableObject.Current.AcceptDate on every load of a saved document. For an already accepted document, this replaces the historical acceptance date with the current day. If the object is saved afterwards, the wrong date probably gets persisted. The neighbouring line already guards the accepting-employee fill-in with !_editableObject.Current.Accepted, so the date reset should follow the same rule.

I'll wrap the assignment in the same !Accepted check and update the comment to say "unaccepted". I'm keeping it as a separate condition rather than merging it into the employee branch. That branch also requires acceptedEmployees.Find(EmployeeMatch) to succeed, and the date reset doesn't depend on the user being on the list. Tests should cover two cases. An accepted document loaded by a warehouse user keeps its stored AcceptDate. An unaccepted one still gets today, whether or not the user matches the staff list.